When a new record is saved in the calculation form with the second category combo left empty, the save crashes with a null reference exception. It should refuse the save with the usual "not valid" warning instead, like the other entry forms should.

In the new-record branch, the form passes categoryCombo2.EditValue.ToString() to binder.IsStatusPositiveAlt. If the combo has no selection, EditValue is probably null. Calling ToString on it then throws before the check runs, so the user gets an exception and never sees the message. A later line builds vwMsg for the MessageBox, so that needs the same care. Convert.ToString returns an empty string for null. With it, an empty combo becomes "" and should fail IsStatusPositiveAlt, though I still need to confirm that "" is rejected. The user then gets the StringTable message and the method returns vwResult.

I prefer this to an explicit null check with its own message because it keeps the existing flow and message unchanged. Several other forms share this pattern, so I'm making the same change there. A test should show that a null EditValue gives the warning and no exception, and that a set value behaves as before.